The right-hand chat bubble panel no longer compiles. It imports ConversationData as a namespace, but ConversationData is now a type that holds the conversation data types as nested members. The panel should build again and keep working with the same types, without any change in behaviour.

The panel's logic class has a plain using directive for RENSAREN.ServerClientCommons.Interfaces.DynamicWindowData.ConversationData. It uses the conversation types by their short names, presumably in SetData. Now that ConversationData is a class, an ordinary using on it is invalid, so those names no longer resolve. One option is to qualify every reference as ConversationData.Something, but that touches every use site in this file and in the sibling panels. A using static on the type brings its nested types into scope, so the existing short names keep working. I'll apply that to this file and to the other conversation panels. Where a file also needs the ConversationData type itself, as the Conversation01Scene file does, it also imports the DynamicWindowData namespace.

While I'm editing the imports, I'll drop the RENSAREN.Client.Utilities.UnityWeb using. This file probably doesn't reference it, but I still need to check that nothing here depends on it. I'm keeping the global:: prefix style to match the rest of the block. The check that matters is that the client builds cleanly and that SetData can still be called repeatedly with the same data types.